Some names in the MiveRio form code say something different from what they hold, and that makes the code harder to read and maintain. The icon field for the normal tray state is misspelled. The two flags in the cursor-position check are called "in" but are true when the cursor lies outside the working area. The result of the mouse-leave check has a name that says nothing. One context menu's Name property also doesn't match the control it belongs to. I want names that describe what they mean, with no change in behaviour.

The cursor check takes the current screen's WorkingArea. It starts both booleans at true and sets each one to false when Cursor.Position falls within the bounds on that axis. If either is still true, it returns true. So `_inWidth` and `_inHeight` actually mean "outside horizontally" and "outside vertically", which is the reverse of their names. I'm renaming them to `_outWidth` and `_outHeight` and keeping the logic exactly as it is, the non-short-circuit `&`, the inclusive `>=`/`<=` bounds and the `||` included. I'm not inverting the flags to match the old names, because inverting means touching the conditions, and that risks changing behaviour when the goal is only clarity.

The same idea applies to the rest. `ic_nrmal` becomes `ic_normal`. That touches the field declaration, the assignment where the icon is loaded from the manifest resource, and the use in `tmr_blink_Tick` that restores the icon after blinking. The result of `fn_mouse_leave` is stored in `_na`, which tells the reader nothing; I'm calling it `_left` so the check before stopping `tmr_popup` reads naturally. In the designer code, `cms_copytext_p.Name` is set to "cms_copytext". I'm changing it to "cms_copytext_p" to match the field. That value is a runtime string, so any lookup by control name could depend on it. I still need to confirm nothing searches for it by that string.

Every rename has to reach all the references in the partial class, or the build breaks. A search for the old identifiers should come up empty. There is no new behaviour to test. A manual check should still confirm that the tray icon returns to normal after the blink, and that the popup closes when the mouse leaves and no button is held.